The printing code that sets up documents and places elements has comments that point readers to outside notes and names (Ixtavex.WherePlacingIs, Ixtavex.RunningIsLearning, WORK.md, P.md). Those references mean nothing to someone reading just this code. The survey point and project base point setup also repeats a bare 304.8 six times, and the base point step fetches a project base point it never uses. I want the comments to stand on their own, the unit conversion to say what it is, and the dead local gone, with behaviour unchanged.

In the `Setup` method of `Print`, the survey point and base point blocks each read x, y and elevation from the JSON in millimetres. Any coordinate that is missing falls back to the parameter's current value through `Query.Mm`. Each value is then written back with `Set(value / 304.8)`. That is six copies of the same magic number across two lambdas. The inline comment in the base point block already explains the conversion: 304.8 mm to a foot, so 3048 becomes 10.0. The literal in the code says none of that.

The base point lambda also begins with `var p = BasePoint.GetProjectBasePoint(doc);`. Every read and write after it goes through `pbp`, which comes from the enclosing scope, so `p` is never used. It looks as though it might be the point being edited, and it is easy to mix up with the `p` the survey point lambda actually uses. So it is noise, and somewhat misleading.

I'll replace each `/ 304.8` with a division by a named millimetres-per-foot constant, `MmPerFt`. I have to check whether that constant already exists somewhere in the `Print` partial class or a class it can see. No other code file changes here, so it probably lives in another part of this partial class. If it doesn't, it needs defining with the exact value 304.8, or the conversions would drift. Another option would be a helper beside `Query.Mm` that converts the other way. But the conversion here is a single division, and reads already go through `Query.Mm`. A constant keeps the edit small and leaves the writes looking like the reads. I'll keep the existing explanatory comment, including its mention of 304.8 and the 3048 to 10.0 example, since it documents what the constant means.

The comments are the other half. The summaries on `Said`, `Setup` and `Fields`, and the trailing comment on the material name, cite Ixtavex rules, WORK.md "Made Of" and P.md "Form of a demand". I'll drop those citations and keep the content that stands alone. `Said` still explains that a new place is reviewed on leaving, never only on arriving. `Setup` still says each named document is an enabled attempt of its own. `Fields` still says workset and phase are names resolved among the document's own, that an unknown or not-yet-made workset name raises as one attempt's failure, and that the rest are parameters. This loses no information that the code itself can't show. The only thing lost is a pointer to documents a reader of this code may not have.

Behaviour should stay identical, provided the constant equals 304.8. The division yields the same doubles, and each `failed.Attempt` wrapper still catches the same failures. Removing the unused `GetProjectBasePoint` call drops one lookup per base point update. That lookup had no side effects I rely on, since `pbp` is what gets written. The material loop is untouched apart from its comment, and so is the skip for existing materials.

A test should confirm that `base_point` with x 3048 sets the east-west parameter to 10.0 feet. It should also confirm that leaving out y or elevation keeps those parameters at their previous values, and do the same for the survey point. That way the switch to the named constant is shown not to change any stored coordinate.